The press–move–release gesture for test drags is written out by hand in at least three places. MemoTutorialTests has its own private helper. The Scene helper that drags from one object to another spells out the steps inline. The Scene helper that drags through a list of objects loops over the points itself. Tests that need to drag through raw screen coordinates should use one shared Scene entry point, with the same frame-by-frame behaviour everywhere, so the copies cannot drift apart.

Right now MemoTutorialTests defines a static Drag(params Vector2[]). It presses at each point with a Host.Step after each press, then releases at the last point and steps once more. The Scene method that builds a list of screen points from GameObjects does exactly the same thing on that list, indexing with at.Count because it is a List. The object-to-object drag writes out the same sequence for two points: press a, step, press b, step, release b, step. These are three copies of one gesture. Only the object-based forms live in Scene, so a test working in screen coordinates has to bring its own copy.

I'll pull the loop out of the list-based method into a public static Scene.Drag(params Vector2[] at) and give it a short comment. The list method then calls Drag(at.ToArray()) and returns true as before. Because the parameter is now an array, the release index becomes at.Length - 1. The two-object drag can call Drag with its two screen points and produce the same press, press, release sequence. The memo test drops its private helper and calls Scene.Drag. I'm choosing an array rather than keeping a List overload because the params form is what callers write naturally.

A single-point Drag still presses once and then releases at that same point. The memo test relies on this for its pen-tap case, where a lone point gets dropped. An empty array would fail on the release index, just as both the old helper and the old loop would. The existing memo test is the check: the line count, the clamped position of the third point, and the pen, eraser and clear behaviour should all come out unchanged.